The tree-node right-click handlers in ValidateSourcePage declare a sender parameter, sender2, that they never use. This triggers unused-parameter warnings and makes readers wonder whether the sender matters. The handlers should say plainly that they ignore it. Behaviour must not change.

Two places in ValidateSourcePage attach a lambda to node.MouseRightButtonDown. Each handler works only through the captured node variable and the event args e. It deselects any previously highlighted _selectedTreeNode that differs from node and then selects the new one. The first parameter, named sender2, is never read. The odd name was probably chosen to avoid clashing with an outer sender. I want to replace it with a discard, which tells readers and analyzers that the value is ignored on purpose. I could rename it to something meaningful, but there is nothing to use it for, since node already identifies the target. Using sender instead might shadow or clash with an enclosing parameter.

This changes no behaviour. The handler logic and its use of e stay exactly as they are. Nothing else in this file needs to change. Other files being touched for similar cleanups is likely but does not affect this. No test is needed beyond a successful build with the warnings gone.